ImageSharpCrop is unusable whenever the region does not start at the top-left corner. Asking for a width x height region at a nonzero (x, y) does not return that part of the picture, because the requested rectangle ends up outside the image. It should return exactly the requested region of the original image, and throw only when that region really falls outside the image. CropImage also only finds its files on Windows and should work on other platforms too. The comment on ResizeImageArrayToBytes wrongly says square grids come back untransposed, and should describe the real behaviour.

ImageSharpCrop clones the image with Resize(width, height) followed by Crop(new Rectangle(x, y, width, height)). After the resize the canvas is exactly width x height, so any nonzero x or y puts the rectangle past the edge. Only a crop at the origin works, and that one is really just a resize. The fix is to drop the Resize and crop the original. I don't want to clamp the rectangle to the bounds. A caller asking for a region off the image should get an error, not a silently different region, so the doc comment will say that such a region throws. The encoder choice by extension stays as it is.

CropImage builds SavedImagePath and CropedImagePath with backslashes under Environment.CurrentDirectory. On Linux that produces a file name with backslashes in it, and the load fails. Path.Combine would be the idiomatic choice, but forward slashes inside the same interpolated strings also work on Windows and keep the edit small. The method still depends on the file already existing under assets/images, and the comment should keep saying so.

The comment on ResizeImageArrayToBytes claims a round trip only transposes when w differs from h. Reading x outer and y inner reorders the bytes for a square grid as well, so only the comment needs correcting, not the code.

Tests need a fresh working directory containing assets/images, because these methods resolve paths from the process's current directory. Those tests must not run in parallel. For ImageSharpCrop, the tests should:
- paint a red region at an offset, crop exactly that region, and check the output size and that the corner pixels are red;
- check that a region hanging past the right edge throws an ArgumentException.

For CropImage, a test should check that the output is a PNG of the requested size.

For the byte grid, a test should pin the column-by-column order that comes back from a non-square grid.